Fetching pages of measurement groups that have dirty details returns the same group more than once when several of its details are dirty. The duplicates also throw off paging, because pages fill with repeated groups. Each group should appear once per page, and paging should count groups.

The query starts from MeasurementDetails and joins through MeasurementHeaders to MeasurementGroups, selecting only MG.*. The joins run once per detail row, so every matching detail yields its own copy of the group row. A group with several qualifying details therefore comes back several times. Paging is probably applied to the joined rows through the @toRecord parameter (pageSize), so it counts detail rows and not groups. That means a page can hold fewer distinct groups than pageSize.

The smallest fix is SELECT DISTINCT MG.*. Since only group columns come back, collapsing identical rows leaves one row per group before paging applies. Rewriting the query as a group selection with an EXISTS filter would also work, but that restructures the WHERE clause for no real gain. I should check that nothing depends on the row count matching detail rows. The existing comment explains the duplication, so it needs updating to describe the DISTINCT behaviour instead. A test should seed one group with several dirty details and another with one, then assert that each group is returned exactly once. It should also assert that a page of size pageSize holds that many distinct groups.